When a later backup snapshot lacks a column that an earlier one had, the batch XML import marks the record as changed and treats the missing value as blank. An absent column should keep its stored value and should not count as a change. Otherwise records show false changes from one snapshot to the next.

FindChangedFields walks the section headers, skips meta columns, and calls TryGetValue on both the old and the new row. It compares the two values with `?? ""` on each side. A header the new row does not contain at all therefore compares as "", so a stored "555" for Phone looks like a change to empty. That is wrong, because an absent column means the snapshot simply did not carry that field and the stored value should stand. The fix is to skip the header whenever the new row has no entry for it. A value missing from the stored record still counts as "". That asymmetry is what we want: a newly appearing field in the new row is still a real change. I will also update the comment at the call site so it matches.

One case needs care. A new row that carries the key with an explicitly empty value should still register as a change, and that works because TryGetValue succeeds for it. For the test, c1 should carry Phone "555" in one snapshot and omit it in the others. The test should check that the timeline stays "base" then "unchanged" then "unchanged", that Phone appears in the headers, and that the row keeps "555". Whether the merge step itself keeps stored values for absent columns probably needs a look too.